Restoring an older save, whether from the backup or from the cloud, fails when the save has no pet board item count ("LC3"). The restore should still work and replace the current save, a new cloud save should follow, and the next autosave should not overwrite the restored data.

In EquipWeapon, the dictionary export reads the loop count with es2data.Load<int>("LC" + _type) and never checks TagExists first. The import side reads dic["LC" + _type] and never checks ContainsKey. The per-index entries inside both loops are already guarded by TagExists and ContainsKey, so the count is the only key whose absence breaks things. Saves made before the count existed for a type probably lack "LC3". For those saves the export fails while building the JSON, and a restore fails when the dictionary is loaded. I'll treat a missing count as 0, which means no entries. That matches what the loops would do with an empty board, and I'd rather do that than write a default key into old saves.

Separately, the autosave coroutine in SaveLoadData keeps saving after DeleteAll sets _del. It needs to stop there so the restored file isn't overwritten. The test should remove "LC3" from a JsonSave dictionary, JsonLoad it, assert that the tag is absent, run a cloud save, and check that Coin is unchanged after waiting past the autosave interval.